In the SelectableFilter demo, the date and address filter trees build correctly, but unchecking a node filters nothing useful. Clearing the 1960 year, or clearing 仙台市 in the Address1 tree, should hide only the rows for that year or city and leave every other row visible, the same way the Company filter already works. The test should prove this.

The tree builders create each leaf FilterTreeNode with `new object[1]`. That array holds only null, so a leaf carries no value to match against. Day leaves in the date tree are built this way. City leaves in the address tree are too, and so are the flat fallback entries listed under the root. When a node is unchecked, the filter compares grid values against null instead of the real date or address. Toggling a year or a city therefore cannot single out the intended rows. The fix is to give each leaf its real value: `day.Value` for days, `city.Value` for cities, and `entry.FormattedValue` for the flat entries. I won't special-case filtering by display text, because labels like "2" or "1月" are ambiguous across years. Labels also don't match the underlying cell values. I still need to check that the flat entries' formatted value matches what the filter compares against, and that unchecking a parent carries down to its children.

The test should uncheck the 1960 year node. Then the visible rows must equal exactly the rows whose dateTimePickerCell2 year is not 1960. It should also uncheck 仙台市. Then the visible rows must equal the rows whose textBoxCell5 does not start with "仙台市". After each check it re-checks the node so the later Company assertions start from an unfiltered grid. Comparing whole row sequences catches both over-hiding and under-hiding. I'll rename the test to match what it now proves.